Normal-world stages don't load a usable board. The normal stage table is still in an older layout without the 25-cell board, so normal stages come up broken. Until those rows are redone, normal stages should play from the same row of the difficult table. Some callers also still refer to the normal world by its old name, WORLD_MODE, and that name needs to keep working.

Today GetStageData reads from DifficultStageData only when worldMode is Mode.Difficult. Every normal stage reads StageData, and StageData.data still holds rows in an older layout with no 25-cell board, so the Blocks field for a normal stage is too short to build a board. I don't want to remap every offset by hand for the old layout. Instead I'll check the row itself: if the normal row's Blocks string is shorter than 25, I fall back to DifficultStageData for that same stageIndex. That check is per row, so the fallback stops on its own as soon as a row arrives in the current layout, and no mode switch needs to be remembered later. One edge case is that every offset for such a stage, not only Blocks, now comes from the difficult row. That seems right, since mixing layouts would be worse.

Separately, some callers still use the old name WORLD_MODE for the normal world. I'll add a nested WorldMode class with a WORLD_MODE constant equal to Mode.Normal so those references compile. Tests should pin three things: a short-Blocks normal row returns the difficult row's values, Difficult mode is unchanged, and a normal row with a 25-length Blocks is read from StageData.